The yearly branch of the event recurrence expansion is hard to read because its two local variables have swapped names. The one called "month" holds a day of the month, and the one called "day" holds a month. Anyone changing the negative-day handling or the weekday shift has to untangle this first, and it is easy to slip. The variables should be named for what they actually contain. Generated occurrences must stay exactly the same, because this is a readability fix only.

In the `EventRecurringType.Year` case, `month1` starts as `detail.StartDate.Day` and is overwritten with `detail.Recurring.DayNumber`. `day1` starts as `detail.StartDate.Month` and is overwritten with `detail.Recurring.MonthNumber`. The names are the reverse of the contents. Later code reads `month1 < 0` to detect a negative day and computes `daysInMonth + month1 + 1`, which is day arithmetic. In the weekday path it adds `7 * (day1 - 1)` to `shift`. Each read only makes sense once you know the names are swapped.

I'm renaming them to `dayNumber` and `monthNumber`, matching the `Recurring` properties they mirror, and updating every read. I'm not reordering the logic or changing which value each expression uses. The point is that generated dates don't move. Every comparison and piece of arithmetic keeps its meaning: the negative-day branch still fires when the day value is below zero, and the weekday shift still scales by the same value it did before. Once renamed, that weekday shift visibly multiplies by `monthNumber`, where a week ordinal might be expected. That probably deserves its own look, but changing it here would alter output and mix a behavior change into a rename.

A test should pin down unchanged output. Cover yearly events with a fixed day and month, with a negative day (including one that lands in February across leap and non-leap years), and with the weekday variant. Compare the occurrence lists against what the current code produces. Since no other file depends on these locals, nothing else needs updating.